Two rock configurations compare as equal whenever they share the UseEasyRock setting and have the same number of rock-amount entries, even when their actual amounts differ. Changed amounts can therefore go unnoticed. Equality should reflect the amounts themselves, and hash codes should stay consistent with it.

Right now the equality method checks only that UseEasyRock matches and that RockAmounts is either null on both sides or non-null with equal Count. It then returns true without looking at any values. So the RockEasyAmounts table and every entry's RelativeAmount are ignored, and differing setups look identical. I'll add value checks before returning true. I'll walk RockEasyAmounts for i up to RockTypeNumber, comparing both columns 0 and 1. When RockAmounts is non-null, I'll compare RelativeAmount entry by entry at the same index, so order matters. This probably assumes RockEasyAmounts is always allocated on both objects, which still needs a look.

The rock-amount entry's GetHashCode currently mixes RelativeAmount with Rock.ID. Since amounts now take part in comparisons, I'm basing the hash on Rock.Rocktype only. That keeps it stable when an amount is edited. A test should show that two configs differing only in one easy amount, or in one RelativeAmount, are unequal, and that identical ones stay equal.